A strategy rule written without braces around its action, such as "if (...) EnterLong(1);", loses its action when the strategy is opened in the strategy editor; only braced actions come through intact. Script parsing has related faults. A condition like "(a) > (b)" is mishandled. A one-character last parameter, as in "a,b", is dropped. Brackets inside quoted strings upset parameter splitting. Trailing whitespace after the condition, or an unclosed bracket, can break the parse. Rules should read back exactly as written so that editing a saved strategy does not silently change it.

The visible symptom is in the IFBlock constructor. It always takes the then part as thenp.Substring(1, then2 - then1 - 1), assuming the first and last characters are braces. For a bare action like "EnterLong(1);" that cuts off the leading 'E'. What is left is probably no longer recognised as an action, so the rule opens empty. The comments already say a bare action ends at its own ';', which gets cut off. So for a non-brace body I want to keep the first character and take then2 - then1 characters from position 0. The braced path stays as it is. I am choosing by thenp[0] == '{' rather than by changing the offsets the caller passes. Callers depend on ThenStart and ThenEnd, so the fix stays local. I also need to update the summary, since only a braced then string carries outer brackets now.

While tracing how the then part is located, I see the loop that skips whitespace after the closing ')'. It reads src[then1] before checking the length, and the length check inside the body comes too late. Trailing whitespace at the very end of the source would index past the end. Moving the bound into the loop condition fixes that.

GetLeftOperatorRight strips outer brackets with RemoveBrackets unconditionally. For "(a) > (b)" the leading '(' and the trailing ')' do not belong together. Stripping them probably produces an unbalanced string that the operator search then splits wrongly. I will trim the input and find the partner of a leading '(' with CloseBracket. If that partner is not the last character, the brackets are not one enclosing pair, and I leave the string alone. Otherwise I keep the old RemoveBrackets behaviour, so "(a > b)" works as before.

The function-extraction loops advance with cur += last. The comment admits that int.MaxValue ends the loop only by overflowing cur to a negative value. That depends on the loop condition rejecting a negative cur, and I would rather not rely on it. A return of -1 for an unclosed bracket would move cur backwards and could make the loop go round without end. Advancing by one character whenever last is not a usable positive offset handles both cases. It also covers 0, which would otherwise stall. I still need to check the loop conditions to be sure a one-step advance always ends at the end of the source, in both the first loop and the nested one.

ParseParametrs has two faults. A quote sets instr to its own open state, which throws away any bracket depth already counted. A '(' inside a string literal also changes the depth. I will count brackets only when outside both quote kinds, and let an opening quote add one to the depth and a closing quote remove one. The trailing-piece test st < cur - 1 drops a last piece of one character, so "a,b" yields only "a". With st < cur, any non-empty trailing piece is kept, and the single-character input case still holds. An empty trailing piece after a final comma is still skipped.

The key test is the editor one: load a strategy whose rule is "if (...) EnterLong(1);", open the StrategyEditor, and check that the first rule's first action is EnterLong. It is also worth pinning down a few parser cases. "a,b" should give two parameters. A quoted parameter that contains a comma or a bracket should stay one parameter. "(a) > (b)" should split into left, operator and right. A condition followed only by whitespace and an unclosed call should parse without throwing or hanging.